The swim path builder uses the throwaway names temp and temp1 for its two waypoints. A reader cannot tell which one is the turning point and which one is the end that sets the tween's duration. The names should say which waypoint is which. This is part of a wider pass that replaces unclear or joke names across the codebase, and path timing and movement must not change.

The method copies transform.position twice. The first copy gets x shifted by 8 times sign, and the second gets x shifted by pathDistance. Both are then set to y -0.35 and z -4 and appended to pathPosition. The second vector also feeds the duration, which is Vector2.Distance from the current position to it, divided by RunSpeed, and DOPath uses that duration. With the names temp and temp1, that duration calculation looks arbitrary. The nearby comment stresses that the duration is measured to the last waypoint and not along the path length, so that vector should be named as the last waypoint. The first one becomes firstWaypoint.

I am only renaming local variables. Extracting a helper for the repeated y and z assignment would be tidy, but it goes beyond what this pass is meant to do. Both names are locals, so nothing outside the method references them. The one real risk is missing a use inside the DOPath call, which would fail to compile rather than misbehave quietly. A test could pin the behaviour: with RunSpeed 4 and the last waypoint 20 units away, the tween's duration should still be 5 seconds.